The check that decides whether a taxpayer's financial reports for a period were already submitted ignores the list it is given. It looks at a shared static list instead, so it only answers correctly if the repay/report flow has filled that field first. Other code should be able to pass in its own list of submitted-report records and get an answer based on exactly that list, whatever state the shared field is in.

Today `CheckIsSubmited` takes `ListJRQYSumbited`, but its null check and its loop both use the static `ListCWBBSumbited`. That loop skips records whose `CWBBLBDM` is "ZL1001045" or "ZL1005001". So the result depends on `ReportRepayAKindness` having assigned `ReportRepayAKindnessClass.ListCWBBSumbited` earlier. The comments say so openly. A new public path that wraps `ReportRepayAKindnessClass.GetJRQYSubmitStatus` is being exposed, and it probably reaches this check with a caller-supplied list and no prior assignment. In that case the check would read a null or stale static list and give the wrong answer. The fix is to make the method use its parameter for both the null test and the iteration. I keep the same code filter and the same time-range logic.

I am not removing the static assignment in `ReportRepayAKindness`. `CheckIsSubmitedS` still searches the static list and ignores its parameter, so the assignment must still run before the checks. I reword that comment and the one in `CheckIsSubmitedS` so they no longer cite `CheckIsSubmited`. `CheckIsSubmitedS` has the same dependency and still needs a look. A test should call the check with a non-empty parameter while the static field is null or holds different data, and confirm the result follows the parameter. A second test should confirm that a null parameter falls through to the non-submitted path.